The list of meetings to leave out of a scrape is being replaced by a more general race filter. The main window's controller still builds, loads and reads the old exclude list, so it no longer lines up with that work. It should load the filter at startup and hand its entries to each web fetch, so excluded meetings are still skipped.

Today the controller builds an `ExcludeRacesList` in its setup `try` block and calls `Load()` there. When a fetch starts, it passes `mExcludeRacesList.ExcludeRaces` to `mDataScrapper.FetchWebData` along with the visible date. `FetchWebData` still takes a `string[]` of exclude entries, and the scraper skips any meeting whose listed name contains one of them. So the replacement type only needs to load the same way and expose its entries as a string array, which it does under the name `Filter`. I swap the field's type, the constructor call and the property read. I keep the field name `mExcludeRacesList` rather than renaming it, because other spots in this class probably refer to it and a rename would only add churn.

`Load()` stays inside the existing `try`, so a failure while loading is still caught by the same `catch` as before. Other uses of the old type across the project still need a look. A test should load a known set of entries and check that a fetch passes exactly that array to `FetchWebData`. A meeting whose name contains an entry should come back missing from both `TodayMeetings` and `TomorrowMeetings`.